The input and locale tests are weaker than they should be. The keybind tests start rebinding by invoking the button's onClick directly, which skips the path a real click would take. The pause-quote test only checks that a quote type the language lacks returns a non-empty string, not that it returns one of the mod's own quotes. Both tests should check what a player actually gets.

In the keybind tests, the row's button is triggered with Row("gamesetjump").GetChild(1).GetComponent<Button>().onClick.Invoke(), but the Keybinds tab just above is opened through the ClickButton helper. Calling onClick directly avoids whatever ClickButton does to simulate a click, so the two rebinding steps (the LeftShift+G binding and the lone LeftAlt case) should go through ClickButton(Row("gamesetjump").GetChild(1)) as well. I probably need to confirm that ClickButton accepts the child transform the same way it accepts the tab transform.

For GetPauseQuote, Assert.NotEqual(string.Empty, ...) on "qoltest-none" would pass even if the fallback returned garbage or the game's quote for some other type. The better check is to collect the distinct quotes drawn for "qoltest" first (the game's quote plus the mod's, five in total), then assert that the "qoltest-none" result is in that set with "The game's quote." excluded. That pins down that a type with no language quotes falls back to the mod's pool only. This assertion has to come after drawn is computed, still inside the try so the finally cleanup runs. Only one call is made for the fallback, so it checks membership and not the distribution.